With the "require whitespace after marker" option on, a comment whose marker or keyword is the very last thing in the text being classified is not tagged. For example, "//!" or "//!!" with nothing after it, at the end of the span, does not get the important style, while the same comment followed by a space or a line break does. The end of the text should count as whitespace, so such comments are styled the same way whether or not anything follows them. This matters at the end of a file and whenever the span handed to the classifier stops right after the marker.

Today, when _requireSpaceAfterMarker is true, every prefix branch checks the character right after the marker with Char.IsWhiteSpace(spanText, p + o.offset). This covers the important, important XL and XXL, XL, XXL, XS, XXS, question (with its XL and XXL forms) and removed branches. The keyword matcher IsWordFound does the same after the matched word, at matchSingleLineComm + _commentMarkerLen + o.offset + item.Length. That overload of Char.IsWhiteSpace throws when the index equals the string length, which is exactly what happens when the marker or keyword is the last thing in spanText.

The cause is that the check has no idea of "end of text". In IsWordFound only the Substring sits inside the try/catch. The whitespace check is in the return expression, outside it. In the prefix branches there is no local catch either. Whether the exception is swallowed further up or escapes the tagger still needs a look, but either way classif is never set and the comment goes unstyled. A line break after the marker passes the test, and plain end-of-text should behave the same way, because visually they are the same thing.

I want one helper, IsWhiteSpaceAt, declared next to the other closures and before IsWordFound, which uses it. It returns true when the index is at or past spanText.Length and otherwise defers to Char.IsWhiteSpace. Then I swap it into every place that currently calls Char.IsWhiteSpace on spanText after a marker. I considered two other options the code suggests. The first is wrapping each check in a try/catch, as the surrounding code does for Substring and the whitespace-skipping loop. That would spread empty catches across a dozen branches and, done naively, would treat end-of-text as failure, which is the opposite of what I want. The second is appending a newline to spanText before matching. That would shift lengths that other offset arithmetic may rely on. A single bounds-aware predicate keeps the intent explicit and the call sites nearly unchanged.

On edge cases, I use >= rather than == so any overshoot is also treated as whitespace and never throws. Negative indices can't occur here, because p and the offsets are non-negative. Behavior with _requireSpaceAfterMarker off is unchanged, since the short-circuit still skips the predicate. Inputs like "//!x" must still be rejected, because in-range characters go through Char.IsWhiteSpace exactly as before. For nested prefixes, "//!!" at the end of text reaches the XL branch only after the c2 read succeeds, and then checks index p + 2, which is the end, so it is tagged XL. "//!" alone stays in the single-prefix branch, with its check at p + 1.

Nothing else in this method needs to move. The whitespace-skipping loop relies on the indexer throwing to stop, which is a separate mechanism I'm leaving alone. I should still check whether any other code in the project applies the same after-marker test directly on the span text. If it does, it would need the same treatment.

Tests should use the option turned on and cover these cases. "//!" at the end of the span is classified as important. "//!!" and "//!!!" at the end give XL and XXL. The XS, XXS, question and removed prefixes each behave the same at the end. A keyword that ends the span is recognized by IsWordFound. "//!x" and "//!x" at the end are still not tagged, and "//! text" keeps working as before. With the option off, the results for all of these should be identical to the current behavior.